The redirector that reads addresses from standard input and checks them against the blocked list in krakenConfig.xml has leftover clutter. It creates a temporary file on every start and deletes it again without ever using it. It also holds the split input line in a variable called inputString1, which says nothing about what it contains. The rest of the project is getting the same tidy-up. I want this code easier to read, with no pointless file-system work at startup, and with blocking behaviour and output exactly as they are now.

At startup the method calls Path.GetTempFileName() and keeps the result. It then opens krakenConfig.xml with FileShare.ReadWrite and reads it into the squidConfig DataSet. After closing the stream it calls File.Delete on the temp path. Nothing ever writes to or reads from that file. So each run creates an empty file in the temp directory and removes it, for no purpose. I am dropping both calls. The config is still read straight from the FileStream, so loading does not change. As a side effect, startup no longer depends on the temp directory being writable.

The other clutter is the name inputString1, which holds the result of inputString.Split(' '). I am renaming it inputFields, because it is the array of space-separated fields and only element 0, the address, is used. The rename has to reach every use in the method: the split itself, the regex match on inputFields[0].ToLower(), the assignment to blockedUrl, and the pass-through Console.WriteLine. I am deliberately leaving the matching logic alone. That covers the escaped pattern built from each "uri" entry, the lack of a break so the last matching entry wins, and the output for blocked and unblocked lines. This is a cleanup, not a change in behaviour.

A test should feed a few lines through the filter. One should match a blocked entry and get the blocked response. One should not match and should be echoed back as just its first field. One should carry extra space-separated fields, and only the address should come back. Running the program should also leave no new files in the temp directory.